Level nine's lesson teaches the "+1" candy (tag 7): a line through it should add a move. Today the lesson board has no such candy and clearing one shows the move-add image but never adds the move. Players need the +1 candy placed on the board and a visible, working extra move when it is matched.

When a tag-7 candy is cleared, GamePlay currently lays out the moveAddImg, positions it over the candy and awards 750 points through AddScore. It then nulls the candy, but it never tells GamePlayUI to change the move count, so the +1 does nothing for play. I plan to start GamePlayUI.instance.MovesAddAnimation with int.Parse(cont) right beside the score, so the animation and the real count change come from one place. Separately, LevelReader has no way to place these candies. I'll read an ExtraMove value into gp.extraMove, keeping the current value as the default, and a PlusMoves cell list that goes through AddPowerEffectToCandy with power 11. This mirrors how ColorBlasts and Cookies are already set up.

A test should play lesson level nine and check that the candy at row 3, column 4 has tag 7. The first guided swipe should leave that same object in place and helpMatchonePlusStage at 2. After the second swipe the candy should be gone, and the count GamePlayUI reports should end at moves minus one. The animation probably updates the count over time, so the test waits for it before asserting.